The licence server address and the update manifest address are both read from an environment variable or a file under %APPDATA%\QuaneTia, but by two separate copies of the logic with different rules. The licence setting, for example, fails if its file starts with a blank line. Users should be able to rely on one set of rules for both settings, and maintainers should have only one place to fix.

Right now `LicenseServerAddress.Resolve` parses the environment variable, then the first line of license-server.txt, then falls back to `Default`. Because it takes the file's literal first line, a leading blank line counts as no setting. `UpdateClient.ReadManifestAddress` does nearly the same job, but it skips blank lines, and like it treats a whitespace-only variable as absent. Both swallow IOException and UnauthorizedAccessException. I'll move the update client's version into one internal helper that takes the variable name and file name and returns a trimmed string or null. Each caller then applies its own default, and the licence side keeps its URL check in `Parse`. Since the helper already trims, the trim in `Parse` can go. I'm keeping this as a plain helper rather than putting the resolution into one class, because the two callers want different things: a checked Uri in one case, a raw string in the other.

There are edge cases. A non-blank but invalid variable now wins, and the licence side falls to `Default` without reading the file. That is a small change from today, and the doc comment should say it. The public `SettingsFile` property disappears, so its callers probably need a look. The helper drops `DoNotVerify` on `GetFolderPath`, which probably matters only when AppData is missing. Tests should pin down these cases: blank leading lines, a whitespace-only variable, an invalid variable, and an unreadable file.